Doc comments across the codebase carry internal tracking references, such as issue numbers with phase labels, spec and step numbers, and FR/US codes. Outside the planning documents those references mean nothing and go stale. The comments should say what the code does and why, with none of these tags.

In ServerConnectionDefaults, three summaries end in tracking tags. CatalogApiTokenConfigurationKey carries "#334 phase 4", CatalogPath carries "#334", and CatalogWireVersionHeader carries "#334 phase 3.6". The descriptions are already complete without them: an optional distinct token for the read-only catalog surface, the path under the same base URL for the catalog sync API, and the header with the wire-format version. So I only cut the parenthetical and leave each sentence whole. The constants' values ("Server:CatalogApiToken", "api/catalog", "X-Catalog-Version") and the other keys stay exactly as they are.

This is part of a wider cleanup. Other files lose their step, section, FR, US, SP and DEC references in the same way. I'm not rewording or restructuring anything, because the point is to drop the references without changing meaning. Behaviour does not change, so no test applies. A build is enough to confirm that the XML doc comments are still well-formed.